Several property getters in the Sony.Vegas wrapper keep their COM out-values in locals with meaningless names such as num, num2 and str. Readers then have to check the COM signature to tell a start from a length, or to see what a string holds. The locals should say what they hold, with no change in behaviour.

In this file the audio CD getters call GetAudioCDFirstTrack and GetAudioCDUPC through myProject.GetCOM(). Each one returns the out-value it gets back. The locals are named num and str, which tell the reader nothing. The first-track getter keeps its zero initialisation, and its comment explains why: the value goes back unchanged after the COM call. I rename the locals to firstTrack and upc. I don't add validation or restructure anything, because the task is only readability.

Other files have the same pattern and need the same care. GetPlayLoop and GetSelection return num and num2, and the comments on the loop getters separate a position (FromPositionNanos) from a duration (FromNanos). Renaming those to start and length makes a swapped argument easy to spot. A bus description getter gets the same treatment. The main risk is passing the wrong renamed variable through. Existing tests should show identical values for first track, UPC, loop, and selection start and length.